When I connect to a database server through the data source wizard, the schemas come into the data design view empty. Their tables, views and stored procedures are not listed until some later refresh. Tables that are not yet on the canvas also have no columns, so a table picked from the tree arrives without fields, and double-clicking it does not expand it. After connecting, each schema should list its objects straight away. A server table or view should get its columns when it is first chosen or expanded, without fetching columns for every table up front.

In non-query mode, the schema-loading method fills the live tree inline. For non-Olap providers it first calls UpdateSchemaDefaultChild to create the "Tables", "Views" and "Stored Procedures" folders. It then fills each folder from SchemaProvider and sorts the children by caption. Columns are loaded only for objects already on the canvas: tables match TableSchemaViews by ColumnName against the caption, views match by unique name, and stored procedures match with a "dbo_" prefix. For Olap it opens an AdomdConnection, adds each CubeType.Cube as a child, and fills a schema node only for cubes on the canvas. All of this sits inside that one method, so nothing else can reuse it.

That causes two gaps. First, the wizard hands over schema nodes with TreeNodeType None and empty collections. The data source setup only calls InitializeConnectionProvider, so those schemas stay empty. Second, columns are fetched only for canvas tables. A table dropped onto the canvas for the first time has no children, so the checks in AddTableIntoCanvas find none. Toggling IsExpanded on and off there probably does not load them either.

I will move the whole inline block, unchanged, into a private ListSchemaObjects(List<SchemaInfo>) and call it from the original spot. The setup can then list a fresh server's schemas with the same logic. I will also move the per-table column fetch into LoadTableColumns(SchemaInfo), so AddTableIntoCanvas can fill a single table on demand. That fetch covers the Salesforce variant, the "Table Columns" name, the ODBC ANSI SQL early return through OdbcAnsiSqlHelper, and GenerateTableColumnInfo. I considered calling the whole enclosing method from setup, but it does more than list objects: it builds tableViewInfo, has early returns, and assigns SourceSchemaInformation at the end. Loading every table's columns at connect time would avoid lazy loading, but it is exactly the flood of schema queries the canvas filter was meant to prevent.

Edge cases come next. The setup call must run only when every schema is still bare, meaning TreeNodeType None with an empty collection and a SchemaProvider present. Otherwise a populated tree would get duplicate folders. AddTableIntoCanvas should load only when the node has no children, is a Table or View, and has a grandparent (its schema). LoadTableColumns keeps using the grandparent's ColumnName as the schema and keeps the ODBC ANSI SQL path, where the fetched table goes unused. One thing still needs a look. When a view is dropped, it goes through LoadTableColumns, and for views that calls GetTableColumns (GetSalesForceTableColumns for Salesforce) rather than GetViewColumns. I should check that each provider returns view columns that way.

Other pieces change alongside this. The tree control's double-click should load a bare node's columns before deciding whether to toggle it. The setup path calls ListSchemaObjects, and AddTableIntoCanvas calls LoadTableColumns. The related edits that move file sources' join relations onto the SQLite extract and add REST to the extract path travel with this work, but they do not touch the extracted methods.

A test should confirm the following. A wizard-provided server schema ends up with its three folders, each sorted by caption, right after setup. The existing refresh path still produces the same tree, including canvas-only column loading and the Olap cube listing. Dropping an unloaded table gives it columns exactly once. A second drop or a double-click does not duplicate them. The ODBC ANSI SQL case fills columns through the helper.